In AudioTrilha, the local that holds a masked ring-buffer position has the unclear name a2. It sits right next to the range bound a, so it reads like a second bound. Rename it so the read and write paths say plainly that it is a slot index into al/ar. Audio behaviour must not change.

AudioTrilha keeps stereo frames in the ring arrays al and ar. A frame number is masked with Mascara to get a slot. In Ler, the read loop checks m >= a && m < b and puts the slot into a local called a2. The decode writer masks kFim + i into a local with the same name. Next to the bound a, the name a2 looks like another bound, not a slot. Reamostrador uses the same pattern but names its slot pos, which clashes with its read position pos. In both places a neutral name like idx reads better.

The rename is purely local. Each variable is scoped to one statement or loop body, and nothing else touches it. The masking, the bounds check, the bons counter, the geracao check and the kFim increment all stay as they are. No behaviour test is needed beyond confirming that the file still compiles and that existing playback or resampling tests pass unchanged. I should still check the rest of the file for other a2 uses.